When two plugin assemblies each contain a type with the same full name, the plugin base class resolves both to whichever was looked up first. The type cache is keyed only by type name. Each assembly should get its own resolved type, so plugins don't silently bind to the wrong implementation.

Right now the type lookup in PluginBase loads or fetches the assembly by path from _namedAssemblies. It then checks _underlyingTypes using only typeName. Both dictionaries are static per application domain. The first call for a given full name stores a.GetType(typeName) from that first assembly. Every later call with the same name returns that cached Type, even when assemblyName points to a different file. A null result is cached the same way. So if assembly A lacks the type, a later lookup against assembly B that does have it still returns null. The class doc comment even states this sharing as current behaviour.

The fix is to key the type cache on both assembly path and type name. I join them with a "|" separator, which probably can't appear in a file path. That keeps the Dictionary<string, Type> shape and the rest of the code unchanged, instead of switching to a tuple key or nesting dictionaries per assembly. Null caching stays as it is, but it now applies per assembly. The doc comment needs rewording to match. A test should load two assemblies defining the same full type name and check that each lookup returns the Type from its own assembly. It should also check that a null cached for one assembly doesn't hide the type in another.